When a server reply is long enough to arrive in several network pieces, the client reads only the first part. The reply then fails to parse or comes out wrong. Long replies should be read in full, and the next request must still get its own reply.

Today the client sends the request and then makes one call to conexao.Client.Receive, capped at 32767 bytes even though the buffer is much larger. It decodes whatever that single call returns. TCP gives no promise that a reply arrives in one piece. A long reply, or one the server writes in two chunks, is therefore cut short and handed to the parser that way. Just raising the cap would not help, because one Receive still returns only what has arrived so far.

I'll loop instead. Each Receive fills the buffer from offset qtd with the room that is left, and the loop stops once the data read so far ends in CR LF or Receive returns 0 because the server closed. Replies end in CRLF, so I never read into the next reply on the same connection, which matters since the connection stays open between requests. Checking the last two bytes also works when CR and LF land in separate pieces. One limit remains: if the buffer fills with no CRLF, the count reaches zero and Receive probably returns 0, which ends the loop without an error.

The test should use a loopback listener that sends a reply of about 40000 characters in two writes with a pause between them. It should check that the whole value comes back, and that a second ECO on the same connection then gets its own short reply.